The looping solver components behave badly on some inputs. If N_max is 1 or less, the equality test never matches, so the run ignores the limit and continues until it converges or the user presses Escape. An N_refresh of zero throws a division by zero mid-loop. A freshly placed component with no solver does nothing until the reset input is toggled. A reset whose inputs fail to read still marks the run as running with stale state. These loops should honour small N_max values and report a bad N_refresh cleanly.

Today the reset branch runs only when loop_reset differs from loop_resettoogle. It stores the new toggle value and sets flag to running before any input is read. If a GetData call then returns early, the component holds a toggle it never acted on and a running flag with no rebuilt model. In the loop, the test iteration_current == iteration_max never fires when iteration_max is 1 or less, because iteration_current starts at 1 and only goes up. The modulo on iteration_groupby divides by zero when it is 0.

My plan is to also enter the reset branch when solver is null, so a new component starts a run. Inside it I set flag to ended first. Only after every input has been read, and iteration_groupby has passed a check of at least 1, do I copy loop_reset into loop_resettoogle and set running. A failed read therefore stops the current run, and because the toggle is unchanged the reset is tried again on the next solve. A bad N_refresh gets the error "N_refresh must be at least 1". I could clamp it to 1 silently, but that hides a user mistake. The limit test becomes >=, so N_max of 1 or less ends the run at the first iteration that would continue.

The same pattern is in several sibling components, and each needs the same edit and updated comments. Tests should check four things: N_max = 1 ends after one continuing iteration, N_refresh = 0 gives the error and no exception, a new component runs without a toggle, and a failed input read leaves flag ended and retries the reset on the next solve.